The DGD bay-window calculator builds its rotated sill solids by going through the component's document creation path, `c.Document.Create.TransformCreater`. The other bay-window calculators are moving to one shared base and to creation helpers on the calculation document, and DGD is left out of that. It should build the same sill geometry as it does now in every branch: a single rotated solid, or two solids rotated by plus and minus the angle and joined into one symmetric solid. It should get its rotation the same way its siblings do, so all bay-window parts are built consistently and this one does not depend on a separate creation path.

The DGD calculator derives straight from `BaseCalculator`. Wherever it revolves the sill profile around `baseLine`, it rotates the result by `babineangle` with a transform from `c.Document.Create.TransformCreater.CreateRotationTransformCW`. There are three such branches. Two assign one rotated solid to `c.GeometryResult1` and then add it to the geometry map under `GEOMETRY_IDX1`. The third builds a second solid rotated by `0-babineangle` and stores the union of the two through `TTSolidUtils.CreateBoolean`.

The calculation document now has a `TransformCreater` property of its own, next to curve and frame creators. There is also a bay-window base that gathers the shared helpers for these calculators: extrusions, frozen point lists, and profile faces. DGD should sit on that base, `PiaoChuangCalculatorBase`, and ask the document it already works with for the rotation, instead of reaching through `c.Document.Create`. I'll switch the base class, add the `BriraLin.RAC.Core` using, and replace the four transform call sites with `doc.TransformCreater`. I am deliberately leaving the rotation itself alone: clockwise, by `babineangle` or its negative. The revolution inputs stay as they are too, including the centre and axis points built from `g.GetLength()/2`, `g.GetThickness()/2` and `babinezhi`. Only where the transform comes from changes.

I still need to confirm that a `doc` variable is in scope at each of these call sites. It may be defined earlier in the method or supplied by the new base. If it is neither, I have to add it, and make sure it is the same calculation document the rest of the method uses. I also need to check that everything DGD used from `BaseCalculator` is still there once it derives from the new base.

One subtlety is that the wrappers move no solid in place. The new solid helpers therefore remember how each solid was built and rebuild it from a moved profile when a transform is applied. I want to check that the solids returned by the revolution builder go through a path where `CreateTransform` really applies the rotation. Otherwise the rotated and counter-rotated solids would coincide, and the union in the third branch would quietly lose its symmetry. That branch matters for one more reason: unlike the other two, it assigns the union without a visible map call, and I am not changing that.

A test should build a DGD sill through each of the three branches with a non-zero angle. It should assert that the single-solid branches come out rotated clockwise by the angle. It should assert that the union branch is symmetric, meaning the two halves differ and mirror each other. A zero angle is a useful edge case, because there the two halves of the union coincide. The results should match what the calculator produced before this work.